Two startup and onboarding flows misbehave. The update check decides that a build such as 1.0.10 is newer than a published 1.1.0, so those users are never asked to update. iOS is also checked against the Android published version. Separately, password recovery moves on to the "Update your password" step for an email with no account, without saying why. Both need fixing and covering with tests.

The startup check strips the dots from both version strings and compares them as integers. "1.0.10" becomes 1010 and "1.1.0" becomes 110, so the installed build looks newer and no update is offered. Both branches also compare against DroidActualPublishedVersion, even on iOS. I want Version.Parse on the installed version, compared with the published version for the current platform. That makes the comparison go part by part and stops patch numbers with two digits from being read as a higher minor version. In the update test I lower the published Android version to 1.1.0 and keep the update-page, "Update" and browser expectations. Then I open a second session on the same backend that reports version 1.0.10 and assert that it lands on RequestUpdatePage. That is the case the old arithmetic gets wrong. AppSession probably needs a way to take an app version, if it cannot already.

In the recovery view model, WizardPosition is incremented before Account_ChangePasswordRequestAsync runs, so a failed request still advances the wizard. I move the increment into the success branch and show the REST error message otherwise. A failed final step gets a generic alert too. In the test, before the valid email, I type a fresh unregistered email and tap NEXT. I expect the "Account doesn't exist" alert, dismiss it, and assert that "Update your password" is not on screen. Then the existing flow continues unchanged.